The test helpers repeat the same low-level code in several places. The loop that pops every open pop-up off PopupNavigation appears both in the app-start helper and in a separate test. The regex match against the rendered screen is written out in full each time a helper waits for something to appear. This duplication makes the helpers harder to read and easy to get out of sync. The tests should share one way to close pop-ups and one way to wait for screen text, with no change in behaviour.

Right now the start-app helper runs on the main loop, pops PopupNavigation.Instance until PopupStack is empty, resets Settings.SavedData and RateApp.RateQuestionShowed, and then calls Program.StartApp. Another test file has the same pop-up-clearing loop inside its own Game.OnLoop call before it shows a test PopupPage. Separately, the start helper (when waitForRoad is set) and EndRound both call WaitFor with a lambda that renders screen.Show(new List<View>()) and runs Regex.IsMatch with RegexOptions.Multiline. The only differences are the pattern and the description text.

I'll pull the pop-up loop into a public static CloseAllPopups on Game. It is public so the other test file can call Game.CloseAllPopups. It does not dispatch to the main loop itself: both callers are already inside OnLoop, and wrapping it again would probably nest loop calls for no benefit. So its doc comment should say plainly that it runs on the main loop. The screen wait becomes a private WaitForScreen(pattern, what) that keeps Multiline. Multiline has to stay, because both patterns rely on ^ and $ matching at line ends, including the EndRound pattern that spans the PopupPage header and a later button line.

This is a pure refactor. The patterns and descriptions go through unchanged, and the order inside the start helper stays as it is. The existing tests for app start, the Play pop-up, round end and the pop-up button test are what should confirm it. They ought to pass exactly as before, with no new test needed.